The purchase entry, purchase returns and challan tests only check the bill and its invtran lines. Nothing confirms that saving or editing a bill actually changes the closing stock of the products involved, so a broken stock update would still pass. The returns test also only covers the default "defective" return type (stktype 12), which does not reduce closing stock. The tests should check that closing stock for AMOXYCILLIN and PARACETAMOL moves by the expected quantities. For returns, they should also cover a real purchase return that takes goods out of closing stock.

Today each flow test sets up masters, opens the form, fills a header and two lines (PARACETAMOL first, AMOXYCILLIN second), saves, and then queries invmaster and invtran. The purchase test checks qty and prate per line, then reopens the bill through Find and raises the first line to 12. The returns test checks that each line carries stype 12. The challan test checks quantities before and after an edit. None of them reads stockinfo.clstk, so the part users care about most goes unchecked: how many units are on hand.

I want to compare closing stock before and after each save. Earlier steps may already have moved stock, through Masters or possibly opening balances, so absolute values would be fragile. I will capture a baseline just before the header is filled and assert deltas. A small private helper can do both jobs. With no argument it reads clstk for the two products, ordered by prdname. Given a baseline and two deltas, it returns the expected array. Because prdname ordering puts AMOXYCILLIN before PARACETAMOL, the delta arguments go in that order. That is the reverse of the line order in the forms, so the doc comment needs to say so clearly, and every call site must pass amoxycillin first. Comparing two decimal arrays with Assert.Equal gives a readable failure that shows both values.

For purchase, after the first save I expect +5 amoxycillin and +10 paracetamol. After the edit to 12 the expectation is measured against the same baseline, so +5 and +12. That also catches an edit that adds the new quantity on top of the old one instead of replacing it. For challan, the first save should give +3 and +4. I will leave the post-edit challan stock unasserted for now. I am not sure how challan edits treat stock, and that needs a look before I pin it down.

The returns case needs the most thought. The current test accepts stype 12, which per the comment I am writing is the defective type and the form's default. Asserting a stock drop there would be wrong, because defective returns probably do not leave closing stock. Rather than assert an unchanged stock, I will switch the entry to a purchase return by calling purchaseReturnToolStripMenuItem_Click after the header and before the lines. That covers the path that should reduce stock. The line assertion then becomes stype 4 for both lines, and stock should move by -1 amoxycillin and -2 paracetamol. The stale comment saying each line goes out as stktype 12 has to go, and a comment explaining the menu choice replaces it.

Placement matters too. In purchase and challan the baseline is taken after the blank-party validation attempt, just before Header, so a rejected save cannot blur the reading. If that failed save touched stock, it would show up as a mismatch only if it happened after the baseline, which is acceptable here. The query assumes exactly two stockinfo rows match those names. If Masters ever creates duplicates, the helper silently reads the wrong rows, which is worth keeping in mind.

No production code changes. Only this test class gains the helper and the new assertions, and Convert.ToDecimal handles whatever numeric type clstk comes back as.